The viewer control no longer builds against the reorganised shared libraries. Some namespaces it imports are gone or unused, and the boolean and integer config setters no longer match the config helper's signature. It should compile again, with config values set exactly as before.

Right now SetBool turns the flag into 1 or 0 and passes it, with the config id, through the integer path of _SetConfig. SetInteger calls the same helper directly. Both pass only a name, an id and a value. The entry point now takes the bRek retry flag. An unknown id is retried once through the float overload with bRek set, and that overload throws when bRek is set, which is how the retry stops. So these first-attempt callers must say explicitly that they are not a retry, and I pass false. Passing true would skip the single retry and go straight to the throwing branch. I keep the flag explicit at each call rather than hiding it behind a default, so the retry contract stays visible.

I also drop the Shared.PortalAPI and Shared.ProxyClient.Types imports. I still need to check that nothing else in this file resolves a type through them.

Tests should pin down three things:
- SetBool(true) stores 1 and SetBool(false) stores 0.
- SetInteger passes its value through unchanged.
- An unknown id is retried exactly once and ends rather than looping.